Consumers of argument parameters, such as call-like objects whose arguments follow the parameters of what they call, have no shared way to bring their arguments in step when those parameters are added, removed or renamed. There is also no common rule for matching arguments during merges, ordering them, or finding which provider owns a parameter. Each consumer has to work these out itself, and they can drift apart. I want one consistent behaviour that every consumer can rely on. Argument values left behind by a removed parameter should be kept, not lost, while empty leftovers are cleaned up.

The helper class already handles related pieces. It rebinds custom synchronizations after a name change or delete when the object is a `TParameter`. It verifies unused arguments through `VerifyUnusedArgument`, which checks `argument.IsUnused`. It resolves a consumer's parameters through `GetParameters` and finds a consumer from an argument's parent. What it lacks is the step that actually reconciles a consumer's arguments with its provider. Without that step, each consumer has to write its own loop, and merge matching, ordering and owner lookup get worked out again in each place.

I'll add a generic `SynchronizeArguments` extension on `IArgumentParametersConsumer<TParameter>`, bracketed by `OnBeforeSynchronizeArguments` and `OnAfterSynchronizeArguments`. The before-hook returns a state object that is passed to the after-hook, so consumers can snapshot and compare without the helper knowing their details. The order of the three passes matters. First, any argument whose parameter is no longer among the valid parameters (compared with `AreObjectsEqual`) loses its parameter. It records a `PreviousValue` holding the parameter's name and the name used in reference from the argument. Second, each parameter without a corresponding argument takes the unused argument left under its name, or else a new one. That argument gets the parameter, and its previous value is cleared. Doing the unbinding first means that when a parameter is replaced by another one with the same name, the old argument and its value carry over. Third, unused arguments with an empty value are deleted. That happens last, so a just-reused argument is never deleted. Unused arguments that still hold a value survive, so the user can see and recover them. The deletion list has to be copied before deleting, because deleting changes `Arguments`.

For merges, an argument should match by what it stands for, not by its own key. So a bound argument takes its parameter's merge id, and an unused one takes a `MergeId` built from its remembered parameter name. Only one with neither falls back to its own key, with the flag set. Ordering follows the same idea. Comparing two arguments is the same as comparing their parameters, and the result is null when either parameter is missing, so the caller can fall back to its own ordering. I also want `GetOwner`, which is the nearest ancestor that provides parameters of the same type, via `FindParent`. It returns null when there is none.

Some small signature changes make the existing helpers easier to call from the new code and from consumers. `executeOnProvider` becomes optional, and `VerifyUnusedArgument` becomes an extension method with an optional `getValueDescription`. With a null default, I still need to check that the body of `HandleRebindCustomSynchronizationsAfterNameChangeAndDeleteForParameter` guards the call instead of invoking it blindly. The same goes for how `VerifyUnusedArgument` builds its message when no value description is given.

Other places will need follow-up work. Consumers that currently synchronize by hand should probably move to the shared method. Their implementations of `HasCorrespondingArgument`, `CreateNewArgument` and the before/after hooks need to fit what the method expects. Callers that passed both arguments explicitly keep working.

Tests should pin down these cases:
- Removing a parameter leaves a valued argument unused, with the previous name recorded.
- An unused argument with an empty value is deleted.
- Re-adding a parameter under the same name rebinds the old argument and clears its previous value.
- A brand-new parameter gets a fresh argument.
- The before-hook state reaches the after-hook.
- The merge id covers all three cases.
- The argument comparison returns null when either parameter is missing.